The parameter names on the BaseBLL<T> methods in the alvonor namespace mean nothing. Add takes "setup", AddReturnId takes "instance", and the Update overloads take "last", "i" or "task". AddList takes "key", UpdateList takes "item" for a list, and Delete takes "previous_task" for the primary key. The private DAL field is called _Expression. Callers who read IntelliSense, or who pass named arguments, get no hint of what each argument is. The names should describe their role: the entity, the list, the id, the return type, the DAL. This is pure cleanup, and behaviour must not change.

Every public method on BaseBLL<T> is a stub for now. Add returns true, the generic Add returns 0, and AddReturnId returns 0. AddList, each Update overload, UpdateList and Delete return true. None of them reads its parameters, so renaming them cannot change runtime behaviour. The names are the problem. Entities arrive as "setup", "instance", "last", "i" and "task". Lists arrive as "key" and "item". Delete's primary key arrives as "previous_task". The generic Add's ERetunType argument is called "helper". The private BaseDAL<T> field is named _Expression, which suggests a LINQ expression rather than the data access layer.

I'm going with one naming scheme and applying it the same way everywhere. The entity parameter is "item" in every Add, AddReturnId and Update overload, generic or not. List parameters become "list". Delete's argument becomes "id", which matches its "根据PK号删除" doc comment. The ERetunType parameter becomes "returnType", and the field becomes _Dal. The related helpers are getting the same treatment with role names such as tableName, typeName, commandText and isProc, so this keeps the whole library consistent. I'm leaving the trailing string parameters (selection, connection, visitor, ivk, col, ord, cont, control, cfg, template, pred) alone for now. What they mean is unclear, and guessing could mislead callers more than the current names do. The ERetunType type name keeps its spelling too, because renaming the type would break callers.

There is one real compatibility risk. C# callers that use named arguments, such as Add(setup: x), will stop compiling once the parameter is renamed. Positional callers are unaffected. Before I rename, I should search the solution for named-argument uses of these methods. Renaming the private field only matters inside the class. If anything reaches _Expression by reflection, it needs checking, though the field is private.

A test can't see any change in behaviour at runtime, so the build is the main check. A compile-level test could call each method with the new named arguments (item:, list:, id:, returnType:) to lock the public names in. It should also assert the current stub return values, true or 0, so it confirms nothing else moved.